The build-rotation code has misleading names and small oddities. The rotate-to-face-player reset calls the number of rotation positions `wallAlignment` and keeps a needless temporary. Other spots are unclear in the same way. The code should be tidied so it reads accurately, without changing behaviour.

In the reset that turns a piece to face the player, I read the camera rotation into `mvRot` and use it only once, to take its Y euler angle and add 180°. Then I compute 360 divided by `m_placeRotationDegrees`, rounded, and name it `wallAlignment`. That value is really the number of rotation positions in a full circle. I use it as the modulus so the rounded camera step wraps into range. I'll inline the camera read and rename the value to `segmentCount`. The comment's example still holds: 22.5° steps give 16, yaw 350 gives 24, and 24 % 16 = 8.

`segmentCount` also fits the matching value in the random-rotation intercept, which currently says `segmentLength`, so I'll rename that one too. Nearby I'll drop the redundant `%=` in the index wrap, the `readonly` on the record-struct property, and use a plural `instructions` array name. None of this should change results. A test could pin the 350° yaw case to index 8.